The class-name generation code in the class editing page is slightly untidy. One comment line runs past the width the rest of the file keeps to. The two places that build a class name from the class ID use different names for the same parsed number, which makes them look more different than they are. Please tidy this up without changing what names get produced.

Today the page builds the class name from characters 4 to 7 of the trimmed class ID in two spots. Both parse them with int.TryParse only when the ID is at least 8 characters long. The first appends "班" and names the parsed number no. The second, which runs after the billing-unit branch where tbxPlanCount is fixed to "1" and disabled, appends "个人班" and names it no1. The logic is the same apart from the suffix. The different variable name suggests a difference that doesn't exist. The comment explaining the ID format also overruns the usual line width. I'll wrap that comment onto a second line and rename no1 to no, so the two blocks read as parallel. Output must stay identical: same course text, two-digit year from cDateTime.Now, parsed number with leading zeros dropped, and the same suffix.

The one real risk is scope. C# out variables declared in an if condition belong to the enclosing block. So reusing no only compiles if the two ifs sit in different blocks, and I need to check their nesting before relying on it. If they share a block, I'll keep a distinct name. A quick check should confirm that an ID such as 20230015 still yields "-15班" or "-15个人班", and that IDs shorter than 8 characters or with non-digits there leave the name alone.